The grouping sub query logs the start of its timed SQL execution with the logging helper's start call. That helper is being reworked, and this call site must keep producing a start marker whose returned id pairs with its end entry, so timings stay readable.

Before running the query, the grouping code writes a plain detail message, "Executing sql for grouping sub query {0}" with GetHashCode(). It then calls Log.writeStart with the same text and keeps the returned id in sid, probably to close the timed section once executeIntoDataTable returns. The logging class is changing elsewhere, and writeStartEx is the start variant this site should use from now on, so the id in sid stays valid for the matching end call. I am only swapping the method name. The level, format string and arguments stay as they are, so the logged text should not change.

I am leaving the preceding Log.write call alone, even though it repeats the message. Removing it would change the log output, which is out of scope here. Other callers of writeStart in the project still need checking, and so does whatever consumes sid, to confirm they match the new signature. A test should check that a start logged through writeStartEx returns an id that the end call accepts, and that the entry shows the expected level and formatted hash code.